Game code has no way to ask the GUI manager which window currently sits on top of a layer. It also cannot fetch an already-created window instance by its class, or check whether a window of a given class is showing. Features such as the game's "is this window shown" helper need these queries. Without them, callers cannot react to what the player currently sees.

The GUI manager already keeps an array of layers, m_Layers, and resolves a window's layer by clamping Config.layer into range. ShowObject indexes m_Layers directly with whatever layer it is given. Each layer can report its own top window, but the manager does not expose that. Windows are probably cached in m_Windows keyed by type, yet nothing public returns them. The game side wants a GetTopWindow for WINDOW_LAYER and a name-based WindowIsShow built on it, so the manager needs a top-window query per layer.

For GetTopWindow(int layer) I am reusing the Mathf.Clamp pattern from GetLayer, so an out-of-range layer falls back to the nearest valid layer instead of throwing. It still returns null when that layer is empty. GetWindow<T> uses TryGetValue and an `as` cast, so a window that has not been created yet gives null rather than an exception. checkWindowOnShow just wraps CheckUIWindowVisible against null, which keeps one definition of "visible". Tests should cover out-of-range layers, empty layers, and uncreated windows.